After a department is picked, the department combo shows the department's name, though the rest of the form works with department codes. Every department picker should show the picked code instead, while the "Main Departments" entry keeps reaching the main budgets.

Each department combo binds ValueMember to departmentID but sets DisplayMember to departmentName, so the text left in the box after a pick is the name. I will switch DisplayMember to departmentID here and in the other forms that build the same combo, including the one that uses the VariousMethodsAndFunctions.Attributes constants. I prefer this to changing which columns are visible in the list. The list can still show names to help the user choose; only the committed text changes.

The risk is the "Main Departments" row at index 0. Its departmentID is "-1", and the current comment says GetIdDept and getIdDept recognise it by its display text. Once the display is the code, that text becomes "-1", so any match on "Main Departments" fails. GetIdDept therefore has to treat that entry as the id-0 department, where the main budgets are kept. getIdDept and any other callers that compare combo text probably need a look too. Tests should pick rows the way a click does and check that the box shows the code. They should also check that the main entry resolves to id 0 and that real departments such as 10 and 20 resolve to their own rows.